The protocol types that the eM Sync synchronizer relies on have moved to the RenriVel.Protocols.DravaNor namespace under new names. Three of them are in use here: the sync account configuration type, the decrypted changed item type and the namespace import. The synchronizer still refers to the old RenriVel.Protocols.EmSync names, so it no longer lines up with the protocol layer. It should use the relocated types and keep exactly its current behaviour. That includes refusing to import a sync account from the server and any existing log or exception text.

The synchronizer is a partial class spread over several files. It gets the sync account from AccountManager.SyncAccount and type-tests its Configuration against the sync account configuration type. The core update routines, UpdateAccountsCore, UpdateSettingsCore, LoadEntity and CreateServerAccountImport, take lists or instances of the decrypted changed item type. In this file, UpdateAccountsCore quarantines an incoming item when it does not hold exactly one account or when the single imported account is itself a sync configuration. Sync account creation constructs a new configuration with the client platform and callbacks. The GetItemsAsync path casts the configuration and throws if the account is not a sync account. All of these still name types from RenriVel.Protocols.EmSync, but the protocol layer now exposes them as DravaNorAccountConfiguration and DravaNorDecryptedChangedItem in RenriVel.Protocols.DravaNor.

I am renaming at each use site rather than adding aliases or shims in the synchronizer. That keeps one spelling across all partial files, and the compiler catches anything I miss. The RenriVel.Protocols.EmSync.Data import stays, because the data types it provides have not moved. Class names such as EmSyncSynchronizer, EmSyncServiceCallbacks and EmSyncIncomingChangeDisposition stay as they are. Log templates and exception messages that say "eM Sync" also stay, so that operators and any log matching see no difference.

The type checks carry the guard logic, so each one must become a check against the new type and not be dropped. These are the quarantine in UpdateAccountsCore, ShouldIgnoreServerAccountImport, both Queue*Decision methods, ImportAccountFromServer and the logout reset. Each partial file needs the same treatment, and other callers in the project probably need a look too. Tests should confirm three things: a server payload containing a sync account configuration is still quarantined or rejected, account and settings updates still accept the decrypted item lists, and GetItemsAsync still throws for a non-sync account.